When a PanelEx has a border set (for example BorderType Fill), its Paint event never fires, so anything a handler draws is missing. Paint handlers should run whatever the border setting is, and the border should still show on top of their drawing.

Right now OnPaint draws the border according to the border type with a 1-pixel pen in _borderColor, and only the default case calls base.OnPaint. That base call is what raises Paint, so as soon as any border is drawn, subscribers are silently skipped. The comment in the default case even states this as intended, but it is exactly what breaks custom drawing on bordered panels.

I'll call base.OnPaint once at the top of OnPaint, before building the pen, and drop the call from the default case so it isn't raised twice. Calling it at the end instead would let handlers paint over the border edges. Calling it first means the border always ends up on top. The existing Fill test should gain a Paint handler that fills a small blue square inside the panel. The test then checks that a pixel in it is blue while the corner and edge pixels stay red.